Several locals in the event-selection and control-update code carry names that say nothing about their purpose: Flag, Flag2 and MyTEMPOBJ. The Shift-click range logic is especially hard to follow, because a reader has to trace every assignment to learn that one boolean means "the anchor is not on this device" and the other means "we are currently between the two endpoints". I want these renamed to meaningful names so the selection behaviour can be read and reviewed without decoding it. There must be no change in behaviour: Shift-click, Ctrl-click and control refreshes act exactly as they do today.

Today, for a Shift-click without Ctrl, the method scans aDevice.ListOfEvents to see whether LastSelectedEvent is among them. It starts a boolean called Flag at true and clears it when it finds a match. So Flag really means the anchor is on some other track or there is no anchor at all, and the click then behaves as a plain selection. Otherwise Flag2 walks the list. It toggles at each endpoint, either the clicked event or the anchor, and it is forced to stay false when aEvent is the anchor. Each non-endpoint event gets Selected set to Flag2. In effect Flag2 tracks whether the walk is inside the range. The comments already spell this out, but they have to refer to the opaque name.

I'll rename Flag to AnchorElsewhere and Flag2 to InRange. I'll also update the comment above the range loop so it talks about InRange, because a comment that still says Flag2 would be a stale reference. Further down, the loop over ListOfGeneralControlCtrl.Controls casts each control into a local named MyTEMPOBJ, which hides that it is a GeneralControl. GenCtrl says what it is. This is a rename only. The conditions, the ReferenceEquals checks, the 1-based loop indices and the comparison of ListOfDeviceState.Count against SimpleControlsPanel.Controls.Count all stay exactly as they are.

I also considered restructuring the anchor check to stop early or to use a Contains-style lookup. Leaving the logic alone keeps the risk at zero and keeps this change a pure readability pass. One oddity is that the anchor scan uses == while the range loop uses ReferenceEquals. Whether those differ depends on how ClassEvent defines equality, and that is a separate question for separate work.

Some edge cases depend on the logic staying intact. When the clicked event is the anchor, InRange must stay false, so only that one event ends up selected. When the clicked event comes before the anchor in list order, the toggling still has to cover the span between them. Both cases fall out of the unchanged expression, with only the variable name different.

Related renames across the project should land together. GetEventTrackId becomes GetEventTrack, because it returns an EventsTrack and not an id. Every caller needs updating, including the UI test helper that reaches it reflectively by its string name, "GetEventTrackId". That string has to become "GetEventTrack", or the test lookup fails at runtime. The helper's ProjectPropertiesBox setter name moves with its rename too. For tests, the existing Shift-click cases should pin down the behaviour: a range in both directions, a click on the anchor itself, and a click when the anchor is on another device. They should pass unchanged, and the reflective Track lookup in the UI helper shows whether the method rename was carried through.